TPObjectSerializer bridges JsonFx attributes onto System.Text.Json by reading JsonName and JsonIgnore through its own reflection over custom attribute data. That means it has its own idea of how a member's JSON name is chosen and when a member is skipped. The idea can drift from what JsonFx itself decides, for example which constructor or named argument supplies the name, or how subclasses such as TPSerializeName are treated. Persisted data should use exactly the member names and exclusions that JsonFx would produce, so that both serializers read and write compatible JSON.

Today ApplyJsonFxAttributes walks the typeInfo properties and, for each member, scans GetCustomAttributesData. If an attribute type is assignable to JsonFx's JsonIgnoreAttribute, it removes the property. If one is assignable to JsonNameAttribute, it pulls a name out through GetNameArgument. That helper returns the first string constructor argument, falling back to the first string named argument. It only renames when that string is non-empty. The whole thing guesses at JsonFx's rules. It assumes the name is the first string argument anywhere. It can't see any logic that lives in JsonFx's resolver, such as how JsonName is actually read or other ignore conditions the resolver knows about. Any mismatch shows up as silently different keys in saved data.

Rather than improve the guesswork, I want to ask JsonFx directly. A single static JsonResolverStrategy instance gives me IsIgnored(member) and GetName(member), which are the same decisions JsonFx makes when it serializes. The resolver is created once and reused, which fits it being stateless for these queries, though I still need to confirm that. I can drop the aliased attribute usings in favour of importing JsonFx.Json, and GetNameArgument goes away entirely. One thing to watch is that JsonFx.Json also exposes a JsonIgnoreAttribute, and System.Text.Json.Serialization has one too. With the aliases gone, any unqualified use elsewhere in this file needs a look for ambiguity.

There is a behavioural shift to check. Previously members without JsonName kept whatever name System.Text.Json had already assigned, which may reflect a naming policy in CreateOptions. Now every non-ignored member is renamed to JsonFxResolver.GetName(member), probably the CLR member name when no attribute is present. A test should pin down three cases. A plain member's key. A JsonName and a TPSerializeName member's key. A JsonIgnore member being absent. Each should be compared against JsonFx's own output for the same object.